Several local names in the SmartFiles download and processing code are cryptic or inconsistent. A captured exception is called exToCheck, the file-selection form variable is selectfileForm, destination paths are dPath and dFileName, and GetSourceFilePath takes a parameter with a leading underscore in field style. The rest of the project has the same habits: an unclear thread field, flag names that no longer say what they do, and a misspelled "Singelton" comment. This makes the code harder to read and review. The wanted outcome is clearer, consistent naming everywhere, with no change in behaviour.

The configuration download loop tries each entry in configuration.ListDocumentConfigurationUris. Every failure is stored in exToCheck, which starts out as a plain new Exception. If none of the servers succeeds, the code throws a SolrivexCommonException with the German message and exToCheck as the inner exception. The variable is never checked, though. It only holds whichever exception came last, so lastException says what it really is. I rename the variable and leave its initial value as it is, so the no-URI case still gets a generic inner exception, as it does today.

In the dialog branch, selectfileForm is a casing slip next to its type, SelectFileForm. I rename it to selectFileForm at every use: the ShowDialog loop that runs until Ignore or Retry, reading SelectedFile, copying to SaveFileName on Retry, and both Dispose calls. All of those uses have to change together or the file won't compile.

In GetFile, dPath and dFileName become destinationPath and destinationFile. The placeholder replacements stay the same: %#APPDIR#% is replaced with Application.StartupPath, and %#ROOTDRIVE#% with settings.RootDrive. The new name has to reach every consumer: the CheckIfValueFilled guard, the directory creation, both HttpFileDownloader.Download calls (the config-folder branch and the plain URI branch), and the final System.IO.File.Copy. Missing any of them would be a compile error rather than a silent bug, which makes this rename low risk.

GetSourceFilePath takes _xmlSourcePath, and the underscore makes it look like a field such as _succeedConfigDownloadUri, which the method does read. Renaming it to xmlSourcePath removes that confusion. The temporary sourcePath adds nothing, so I return the Replace result directly. The %#CONFIGFOLDER#%/ token and the way the path is built from the scheme, authority and segments stay the same.

The same cleanup covers the other files. In Program, th becomes progressThread, and sfMain becomes program. createdCodeGroup becomes processed, and success becomes reportMissingDocument, which matches what the existing comment says about suppressing the "no document" message. The local _message becomes message. The DocumentInformation constructor assigns _documents twice, and the first assignment is dead, so I drop it. File's private meFillFile becomes FillFile, and the "Singelton" comment gets corrected. Before renaming FillFile I should search the project for other callers of meFillFile. It is private, so probably only the four constructors call it.

Behaviour must not change, so tests should pin it down as it is now. When every configuration URI fails, the thrown exception's InnerException is the last failure. GetFile writes to the expanded destination for config-folder, URI and local sources. GetSourceFilePath still resolves %#CONFIGFOLDER#%/ against the URI that succeeded. If these tests already exist, running them unchanged after the rename is enough.